The lamp row in the machinery test scene starts with all three lamps dark. They only light once the sequence begins stepping through them. The first lamp should be lit when the scene opens, so the row reads as "lamp one on" from frame zero and then hands off in turn. That matches how a level author would expect a sequence's initial state to look. The scene's doc comment should also say that the first lamp starts lit.

Right now every lamp switch is built with its default state, and each lamp's Light object is deactivated with SetActive(false). So nothing is lit until the sequence toggles something. For the first lamp to start on, two things have to agree. Its Switch needs switchState true from the start, and its light object needs to start active. If I only flip the switch, the EnableDisableLogic probably won't react until the switch changes, so the light would stay dark. If I only activate the light, it would contradict the switch, and the sequence's first step could turn it off or double up. So I set switchState via Build.Component<Switch>(...).Set("switchState", i == 0), and I activate the light with SetActive(i == 0). Both are keyed to the same index, so they can't drift apart.

Lamps two and three stay exactly as they are: switch off, light inactive. I still need to check that the sequence starting at step zero doesn't re-toggle an already-on switch into off. It also must not leave lamp one lit alongside lamp two. I'm updating the summary comment and the inline comment to mention the starting lamp. A test should build the scene and assert that at start only Lamp Switch 1 is on and only Lamp 1 is active. After one step there should still be exactly one lamp lit.